On the animal's line card, picking an age classification in CoClasifEdad shows only its code. The label beside it should show the classification's name as soon as a code is chosen, the same way the sex's name and the age follow what is typed.

The form already reacts to typing. The birth-date handler fills LMeses with the age in months from StrT.Doc.MatV.Edad. Nothing reacts to the age-class combo, though, so LClasifEdadNombre keeps whatever it showed before, or stays blank. I'll handle CoClasifEdad.SelectedIndexChanged and set the label from StrT.Doc.MatV.Clasificacion.Edad.DimeNombre, passing the "VACUNO" species and the code. I read the code as CInt(Val(CoClasifEdad.Text)), so empty or non-numeric text becomes 0 instead of throwing. I still need to check what DimeNombre returns for 0 or for an unknown code, which is probably an empty string.

SelectedIndexChanged only fires when the selected item changes. If the combo also takes free typing, TextChanged may be needed too, and I'll look at the designer before settling on that. A test should set the combo to a known age code and check that the label shows that code's name, then clear the combo and check that the name goes away.